The tests that drag the draw's key onto the box fake the gesture themselves: they call NGUI's notify functions and set the last hit by hand. So they prove nothing about whether a real player could make that drag. The tests should act as a player would, through the host's input commands, and fail if the gesture cannot reach the key.

In the mail/achievement settings test, the shop card draw ends with a hand-built drag. It finds the key under Perf, sends OnPress true, sets UICamera.lastHit to a RaycastHit on the box's collider, sends OnDrag with a small vector, then OnPress false. This bypasses everything that would stop a real touch, such as input locks, disabled colliders or something covering the key. It also duplicates code that ShopTests, BackpackFriendTests and SessionTests each carry.

The host now takes "drag <path> <onto>", which moves the pointer over several frames and drops the key on the target object. It returns an empty string on success, or a message such as "not found". I'm replacing the five lines with one Host.Do("drag " + Perf + "key " + Perf + "box") and asserting that the result is string.Empty, so an unreachable key fails right at this step and not later in the shown-popup loop. The polling loop that follows stays as it is.